On the chart screen, tapping the chart-type button does not switch between candles and a line. The options sheet also does not show the name of the current currency pair. Both controls should work on this chart layout: the type toggle should flip the candle display, and the options sheet should show the pair being viewed.

In the click handler, the type_chart case passes the view found by Resource.Id.type_chart into ChangeChartType as an ImageView. When the options sheet opens, its txt_currency_pair is filled from the view with Resource.Id.name_currency_pair. Those ids look like they belong to an older layout. The listeners in OnResume are now attached to type_chart, tx_timer1, tx_timer2 and the custom_* buttons, so this screen's layout is probably the one in use. In it, the icon that ChangeChartType should update is probably changetype, and the pair name is probably in instrument_name. I'll point both lookups at those views rather than rework ChangeChartType. I still need to confirm that changetype is really an ImageView and that instrument_name is a TextView in this layout, or the casts will throw.

A test should tap type_chart twice and check that the candle dataset's Visible goes false and then back to true. It should also open custom_land_options_chart and check that txt_currency_pair reads "EURUSD".